In the showroom scene, buying a bike with the Buy Now button plays no purchase sound. The scene's Buy Now button needs a "Buy" audio clip, so that a successful purchase gives audible feedback. This can then be checked the same way as the other showroom behaviour.

The scene builder creates the Selection_Button_BuyNow GUI object in a single expression. It assigns only its video field, the "Video" Reward prefab, straight off the Gui call. The button's buy clip field is never set. So when a purchase goes through, the button probably has nothing to play, or plays a null clip. I need to assign two fields, so I will bind the result of Gui to a local and set both video and buy on it. Chaining further off the expression is not an option. For the clip I will create an AudioClip named "Buy", which matches how the scene is described elsewhere.

The showroom test gives the player exactly bike 2's price, which is not enough, so the first tap offers the reward video, the second tap buys the bike, and this pins it down. It asserts that the BuyNow object's AudioSource lastOneShot has the name "Buy", alongside the totals and ownership flags. I should still check that Obj("BuyNow", sound: true) gives the button the AudioSource that the one-shot goes through. The reward video path has to keep working unchanged.